When the fuel station view refreshes, it builds the same 10-mile map region around the current fuel station twice, once for each map. The duplicated expression makes the code harder to read. It also lets the two maps drift apart if only one copy is later edited. Both maps should keep showing the identical area.

Right now, after clearing pins on both `map` and `androidMap`, the method calls `MapSpan.FromCenterAndRadius` twice. Each call uses a new `Position` built from `_currentFuelStation.Latitude` and `Longitude` and a radius of `Distance.FromMiles(10)`. One result goes to `map.SetVisibleRegion` and the other to `androidMap.MoveToRegion(..., false)`. The two expressions are the same today, but nothing keeps them in step. Changing the radius or centre in one place and missing the other would quietly give the two maps different views.

I'll compute the span once into a local `region` and pass it to both calls. A `MapSpan` is probably just a value describing the area, so sharing one instance between the two maps should be fine. That is worth confirming if either map control keeps or changes the span it is given.

I'm not making a helper method, because there's a single call site and a local variable already covers it. Behaviour stays the same: the same centre and radius, no animation on `androidMap`, and pins are added to both maps afterwards as before. A test, if there is one, should check that both maps get an equal region centred on the station with a 10-mile radius.